The form test base has no good way to cover launching. Its wait for a started program sleeps without letting the forms handle events. Nothing tells a test how many programs have been started. Menu items are looked up by searching the main menu and then the tray menu, which is roundabout. I want to test the Launch button, the End button, switching groups, launching from the Soft menu and the tray behaviour. For that, the base needs a reusable wait that keeps the UI responsive, a way to read which programs were started, and a direct menu-item lookup.

Right now `Started` polls for the program's `.mark` file in a loop and sleeps 50 ms each pass until `milliseconds` runs out. It never pumps messages, so while a test waits, FormMain cannot handle anything queued on its thread. The launch tests I want to write will probably depend on those events. Examples are the End button closing programs, or the Soft menu's checked state refreshing. `Dispose` also reads the `progs/pids` file inline to kill leftovers. That file is exactly what a test needs to count launches.

I'm pulling the polling out into a general `WaitUntil(Func<bool>, int)` that calls `Application.DoEvents()` before each sleep, so any test can wait on a condition. `Started` then becomes a wait on the mark ending in a newline. It returns the parsed pid, or 0 when the mark never appeared. The condition is checked before each pass, so an early success returns at once and a timeout with no mark still gives 0. Reading the pids file moves into `Launched()`, which returns the lines in order, or an empty array when no program has run. `Dispose` uses it as well, so cleanup and assertions read the same source, and the existing catches for processes that have already ended stay as they are.

`MenuItem` currently calls `Items.Find` on `MainMenuStrip` and falls back to the tray's context menu. That depends on each item's `Name` matching what the test passes, and it searches two trees. The existing `Get` reflection helper already reads a field by name. Looking the item up by its field is simpler and reaches tray items like `CMenuTitle` directly. The catch is that callers must now pass the field name, so the existing `SoftStripMenuItem` call still needs a check that it matches a field on FormMain.

The new tests should pin several things. Pressing Launch twice starts the ticked program of the current group exactly once, with a single entry in `Launched()`. End makes the launched processes exit. Choosing another group in `comboTitle` changes what launches and updates the menus and `TitleIndex`. A Soft menu entry starts just that program and shows it checked.